When a report PDF is made from a URL and that page does not answer OK (an error page, a login redirect ending in an error, or no response at all), the service still prints whatever came back and produces a PDF file. We want a failed page to produce no file and raise an error instead, so nobody receives an error page dressed up as a report.

Right now the PDF generator opens a page in the configured chromium with JavaScript turned off. When pdf.Url is set, it calls page.GoToAsync with WaitUntilNavigation.Load and then prints the page. It discards the response that GoToAsync returns, so a 404 or 500 prints exactly like a good page. The fix is to keep that response and throw before printing when it is null or when Ok is false. Then no PDF is written and the caller gets an exception. I include the status in the message, cast to int? so that a null response gives an empty status rather than a crash. Checking the page content for error text would be fragile, and the HTTP status already says what I need to know.

The Html branch through SetContentAsync has no response to check, so it keeps its current behaviour. I also update the class summary to state the new rule. Callers of this service probably need a look to see whether they handle the exception well. A test should serve a page that returns an error status and assert that the call throws and that no file appears. A second test should confirm that an OK page still produces a PDF.